Two failure paths in the GameSparks manager go wrong. When a registration error comes back with NewPlayer unset, the code throws instead of handling it. When the matchmaking skill request itself fails, nothing is logged at all. Both failures should be handled and reported clearly.

In the registration error branch, the code reads regResp.NewPlayer.Value to decide whether to retry as a login. NewPlayer is a nullable bool, so an error response without that field probably throws an InvalidOperationException inside the callback. That masks the real registration error. Comparing with == false keeps the retry for the name-taken case, where NewPlayer is explicitly false. When it is null, control falls to the existing error logging, which the comment already describes for other registration errors. I am not using ?? false, because that would treat every unknown error as "user exists" and fire a pointless authentication attempt.

In the matchmaking callback, only the success path logs anything, including the null skill case. If responseSkill has errors, the failure is silent. I'll add an else branch that logs responseSkill.Errors.JSON under the same "GSM| MatchMaking Error" prefix. Tests should cover a registration error with null NewPlayer, one with false, and a failing skill response.